Removing event handlers from a COM event source wrapper can throw a NullReferenceException when several removals run on different threads at nearly the same time. The code checks that the helper list exists, then takes the lock, but by the time the lock is held another thread's removal may already have emptied and cleared the list. This breaks ordinary unsubscription in multithreaded code and can crash callers that are only detaching handlers. Each remove accessor should tolerate this race and quietly do nothing when there is nothing left to remove.

Every remove path in this file follows the same shape. It first checks `m_aEventSinkHelpers != null` outside any lock, then calls `System.Threading.Monitor.Enter(this)`, and inside the try reads `m_aEventSinkHelpers.Count` to drive the search loop. The null check and the `Count` read are split by the lock acquisition. If two threads remove handlers at the same time, both can pass the outer check. The first one gets the lock, removes the last sink helper and probably sets the field to null when the list empties. The second one then gets the lock and dereferences a null field. That is the exception users see.

The narrowest fix is to read the field again under the lock and treat null as a count of zero. With zero, the `for (int i = 0; i < count; i++)` loop runs no iterations and the accessor falls through to its normal exit, where the try presumably releases the monitor in a finally. I could remove the outer check and do everything under the lock, or copy the field into a local. But the outer check is probably a cheap fast path for the common case of no subscribers, and keeping it costs nothing. A single conditional at the point where `count` is computed keeps each accessor's structure as it is. I put a short comment on the first occurrence explaining why the check is repeated, so nobody removes it later as redundant.

The same pattern appears in nine accessors, one per event, and all need the same guard. Fixing only some of them would leave the race open for the others. I still need to check the code after the loop: anything there that touches `m_aEventSinkHelpers` when `count` is zero, such as trimming or nulling the list, must cope with the field already being null. I also need to check whether add paths null the field, and confirm that other writers of the field, such as the add accessors and any cleanup or finalizer code, hold the same lock. Otherwise the re-check under the lock doesn't fully close the window.

A test should subscribe one handler, then have two threads remove it at the same time many times over, and assert that no exception escapes. It should also cover removing a handler that was never added once the list has been emptied, and confirm that subscribing again afterward still delivers events.